Many properties on the model classes in the Dalrilia.Model namespace are declared `dynamic`, even where a concrete model type for that concept exists. Examples are Bonuses, CurrencyCollection, PensionSchemeCollection, SalesTaxRateCollection, WeekendPaymentDay and StockOnHandCostPerUnitMonthTiming on the settings-style class, and AmendedWages, Commission and PensionScheme on the related class. Because they are `dynamic`, callers get no compile-time checking and no IntelliSense. Mistakes only show up at runtime. These properties should be strongly typed so the model is self-describing and safer to use.

Right now this class exposes a mix of typed and untyped members. Some already have proper types, such as ShowLoanBalances, string, bool and int? fields. Others are still `dynamic`: Bonuses, ContractRetentionSchemeCollection, CourtesyMessageSource, CurrencyCollection, PensionSchemeCollection, ProfileCollection, SalesTaxRateCollection, StockOnHandCostPerUnitMonthTiming and WeekendPaymentDay. Every access through these skips compile-time binding. A misspelled member or a wrong assignment therefore compiles fine and only fails when the code runs.

My approach is to replace `dynamic` with a named type for each property where a matching model type is available. The property name and type name are the same, following the existing ShowLoanBalances pattern. The sibling model class gets the same treatment for AmendedWages, Bonuses, Commission, CumulativeBonuses and PensionScheme, so both classes agree on what Bonuses is.

I am leaving some members as `dynamic` for now. These are CreditorInvoicesAllocationMethod, DebtorInvoicesAllocationMethod, ValidPAYEPaymentMethods and the Calculate method's return, plus Allowance, DisplayedValueLists, NumberOfEmployees and CalculateBonuses on the other class. They are not part of this pass, and I should not invent shapes for them. I will not wrap the typed properties in anything extra either, because that would fight the existing convention.

Any caller that relied on late binding, for example assigning an arbitrary object or calling members the new types lack, will now fail to compile. I need to rebuild and fix those call sites. A test should confirm that each retyped property round-trips an instance of its declared type, and that the project compiles without any `dynamic` casts on these members.